In the generated dinosaur behaviour trees, an action node's init callback cannot cleanly reject the action. Today, in this tree, the node aborts only when its init handler returns Running, and then reports Running, while other dinosaur trees abort on Success instead. A handler that returns Failure from init is ignored and the action goes on as if init had worked. Returning Failure from any init handler (full or sender-only form) should stop that action and report Failure to its parent, the same way in every dinosaur tree. Then agents can refuse an action up front and selectors can fall through to other branches.

Each action case in this tree, from AIFIntro through the reaction and check actions to the DIFIsAlive and DIFIsDead decorators, starts the same way when init is true. If the full-signature init delegate is set, it is called with sender, stringParameter, floatParameter, agent and data. Otherwise the sender-only delegate is tried. If the result equals BehaveResult.Running, the node sets activeID to -1 and returns Running at once. Any other result, Failure included, falls through to the rest of the case.

That is the wrong early exit. An init handler returning Running is odd, since init is a one-off setup step and not a long-running one. Yet Running is the only value that stops the node, so the agent is told to keep waiting without its tick ever being reached. Meanwhile a handler that reports Failure is ignored, so an action whose preconditions fail still goes ahead. The sibling trees make things worse: the T4 and T8 classes test for Success and return Success, and T12 tests for Running like this one. So the meaning of an init result depends on which tree the agent happens to use.

I am making Failure the one result that aborts, in every init block of this class, for both the full and the sender-only delegate. When an init handler returns Failure, the node resets activeID to -1 and returns Failure to its parent. A selector can then try its next child, and a sequence stops. The sibling trees get the same rule, so all the dinosaur trees treat init results alike. I am not making Success the abort value, as the T4/T8 trees now do. That would mean a successful setup cancels its own action, which is backwards. Nor am I keeping Running, which leaves the node stuck in a pending state it never leaves through its tick. The structure stays as it is: the full delegate is still preferred over the sender-only one, and the activeID reset on abort is unchanged. Only the compared and returned value changes.

There are edge cases in the behaviour of existing handlers. A handler that now returns Running from init used to short-circuit every time. After this change it continues into the action's normal body, which is probably what was intended, but I still need to check each handler in the agent code. A handler that returns Failure from init today, perhaps by accident, used to be ignored and will now cancel the action. Any init handler that returns Failure as a default or placeholder value would silently turn off its action. So every AIF/AIFS implementation bound to these trees needs a look, and any that mean "fine, go ahead" must return Success.

The DIFIsAlive and DIFIsDead decorators use the same init pattern. Under the new rule, a Failure from their init also stops the decorator with Failure. That fits a condition check, but I want to confirm the decorator handlers do not rely on returning Running during init.

A test should use a stub agent whose init handler returns each possible result. On Failure, the node must return Failure, leave activeID at -1, and never call the tick handler. On Success or Running, the tick handler must run and its result must be passed up. Each case should run once with only the full-signature delegate set and once with only the sender-only delegate set. A matching test on another dinosaur tree would show that both give the same results for the same init outcomes.